When a user adds a grid's formula to the repository, clicking OK in the new-formula dialog asks for a name and stores the formula itself. The command that opens the dialog already does the storing once the dialog answers OK. The dialog should only check the formula and close with OK, leaving the storing to the command.

Today `_ok_Click` calls `_editor.NewFormulaInRepository(_editor.IsValid(true))`. That routes through the editor, which pops the Apply Calculation naming box and writes the named formula into the metadata cache. The dialog closes only if that returns true. The class summary says 010's AddFormulaIntoRepositoryCommand opens the dialog. In the new arrangement that command stores a copy of the formula once the dialog answers OK. The dialog's own store then duplicates the command's work, and the extra naming prompt is probably unwanted. So the dialog should gate only on `_editor.IsValid(true)`. An invalid formula returns early and keeps the dialog open; a valid one sets `PrismDialogResult` to OK and closes the parent form. Cancel is unaffected.

The summary comment needs rewording to match. The existing test has to drop its rename driver and its check of the cache captions. It should pin down two things: "(1 + 2" leaves the form visible, and "1 + 2" yields DialogResult.OK. Whether the command really stores the copy is its own concern and still needs a look there.